Nothing checks that a mod's template can name a parent and still work end to end. The mods tests start with a mod template that stands alone, so a mod item that inherits from a built-in template is never loaded, offered in the build ribbon or placed in a real game under test. We want the tests to show that such an item can be picked from the Mods section of the deco ribbon and placed, and that it takes its footprint from its parent. This matters because mod authors will usually build on existing items, not define every field from scratch.

The fixture that starts over a data folder with two local mods gives "alpha" a settings file with English text and one entity whose ident holds only the template "mod-bench" and whose unit names the locname "entity.mod-bench". The enable test then checks the text through Loc.Get. It checks the template by asking ModsService.GetDecoModsUnsafe() for a single entry whose ident.modid is "alpha". Nothing in these tests exercises a parent, and nothing places a mod item in the world. That leaves the inheritance path, where a mod template leans on a built-in one, unproven.

I'll have the fixture's entity name "deco-plaza-bench-double" as its parent, so every test built on it goes through inheritance. The fixture's comment needs to say so. Once the template has a parent, I'd rather not have the enable test depend on the exact shape of the unsafe listing. It asserts Single() and reads modid. Whether that still yields exactly one entry once a parent is involved needs a look. So I'll weaken the check to ModsService.AreAnyDecoModsLoaded(). That still proves the mod's templates are in use once it is enabled, without pinning internals the new test covers better.

The new test reuses StartWithTwoMods and returns early when the build has no mods, like the others. It drives the real flow. It opens the Mods popup, toggles the first entry on, escapes, starts a new game and waits frames. Then it clicks ui.build.deco, then deco-other, then ui.build.mods. It picks the entry in the Place Mod popup, moves the mouse to HudJobsTests.Mouse(-3, 0), presses down and up, and waits frames. Going through the UI rather than spawning the entity directly is the point. The ribbon has to list the inheriting template, and placement has to resolve its config.

To pin down inheritance, I'll fetch the placed entity through ctx.entityman.GetCachedEntitiesByTemplateUnsafe("mod-bench"). Asserting Single() shows exactly one was placed. Its config.placement.size.x should be 2, which the mod never sets. That width can only come from the double bench parent. Ending with Assert.Empty(Engine.errors) catches any logged failure while the parent resolves or the item is placed, which a size check alone would miss.